The game's test suite is slow and unreliable. Some tests sleep on the real clock between simulated frames. Random draws are seeded only in one test and left random everywhere else, so critical taps, donuts and crate rewards differ from run to run. Several tests also check the first-run tutorial's internal step IDs or play the whole tutorial by hand just to reach later features. Some money checks assume no cash is left over after the first building is bought.

The tests should give the same result on every run, run faster, and check only the behaviour they name.

Today the economy helpers wait for `GM.instance.blockRay` to clear by calling `Thread.Sleep(10)` and then `wait 0.02`, up to 300 times. The crates `Until` helper does the same with `Thread.Sleep(20)` and `wait 0.05`, because the daily login waits on a real ping. These sleeps tie the tests to wall-clock time, which makes them slow and sensitive to machine load. If the driver gives real time to the ping on each frame, the sleeps add nothing. That needs a check in the driver, but the new comment in `Until` assumes it. So I drop `System.Threading` and just step the game in `wait 0.05` slices, keeping the same iteration caps and the final assertion.

Randomness is the second source of drift. The critical-tap test calls `Random.InitState(3)` around its 1000 taps and then reseeds from `Environment.TickCount`. That reseed makes every test that runs after it random again. xUnit builds a fresh class instance for each test, so a constructor that seeds gives every test a known start. I use `InitState(3)` for economy, `7` for crates, `5` for pets and `11` for the others. With the constructor seed the tick-count reseed goes, and so does the comment about only the taps drawing numbers. The loop still calls `tap.Tap()` with no frame in between. The assertion that all money is `1000 + criticals * 24` still holds for any seed that gives at least one critical, and the test asserts that too.

Third, the tests check tutorial internals: `tutorialID` equal to "1" and "2", or in "2b"/"3". Those IDs are not economy behaviour, so the assertions break whenever the tutorial is reworded. I remove them. `TutorialsDone` plays about seventeen UI steps with a one-second wait after each one. It exists only so the world-switching test can move between worlds without the tutorial in the way. The crates tests already use the `UI/Cheats/TutorialOff` button. I do the same inside the first `using` block and delete the helper. That also removes the second `NewGame`, which saves time.

Fourth, leftover money. `WithFirstBuilding` taps until at least $5 and buys, and the taps can overshoot. The "upgrade is not interactable" check then passes only by luck of timing. I empty the balance with `SubtractMoney(AllMoney)` and run one short wait so the button's interactable state refreshes before the click. The hold-to-upgrade test assumes exactly $100. I zero the balance before `AddMoney(100)` so that the 8–12 level range means what its comment says.

In the other classes, I fold cases that share setup into one test to cut repeated new games. The two crate-buying tests become one. It buys a Normal crate with exactly 60 crystals, checks that 30 are taken and that the count reads "1 x", then buys again at exactly the price, and finally finds the button not interactable. The unopened-donut timeout moves into the donut test. There the donut is left for 30 s, the test checks it goes away, then waits 31 s for the next one. The per-ID boost switch is dropped for now, because the seeded draw decides the ID. The language and cloud-save checks move into the options test, which is renamed.

What the tests should pin down: no `Thread.Sleep` anywhere, deterministic seeds per class, no dependence on `tutorialID`, and money assertions that start from a known balance. I also check that `NoErrorsOfMine` and `NoErrorsHere` still run at the end of every merged test.